When every player creature dies, the game-over screen saves the run as a high score and nothing more. The death is not counted in the account's statistics. Game-over tasks tied to the setup mode never learn the run ended. Nothing is logged to the session. Rich presence still shows active play. Game over should do all of these.

Today OnAllPlayerCreaturesDied builds a HighScore from the current GameStruct, adds it to the account, writes the account to disk, and then fills the stat panels. That is the only place where a run's end is finalised, so this is where the missing bookkeeping belongs. I plan to increment game.account.totalDeaths and call game.account.OnGameOver with the struct's gameSetupMode. Both must run before CommitToDisk, so the new count and any task progress are saved together with the high score. If they ran after the commit, a crash or quit on the game-over screen would lose them. Logging SessionActionID.AllPlayersDied and setting rich presence don't touch the account, so they can run after the save. The rich presence module may be absent on some platforms, so that call should be null-conditional.

One thing needs a look: does this method run exactly once per game over? A second call for the same game over must not count one death twice. A test should cover a single all-players-died event. It should check that totalDeaths goes up by one and that OnGameOver receives the right gameSetupMode. It should also check that both are already persisted when CommitToDisk returns, and that one session action is logged.